A company database backup can fail without anyone noticing. When pg_dump fails, the error only appears in a message box, or only on the console when pg_dump exits non-zero, and the backup then goes on to encrypt whatever tmp.bak holds and reports success. Also, when pg_dump needs no password, users get a spurious "Write fault" error box before the backup finishes. A failed dump should stop the backup, and a good one should finish with no error box.

Right now `backup` catches every exception and shows "Backup Error: " in an rrMessageBox without rethrowing. The exit code is only printed to the console, so RunBackup can't tell a failed dump from a good one. The password is written to standard input after a fixed 2.5 second sleep. If pg_dump needed no password, it has probably exited by then, and the write throws. The catch turns that into a "Write fault" box, yet the backup carries on anyway.

I'll wrap only that password write in a try that swallows IOException, with a comment that the exit code decides the outcome. After WaitForExit, a non-zero ExitCode throws, and the outer catch simply rethrows, so RunBackup stops before encrypting. The doc comment and inline comment need updating to match. I'm not tackling the fixed sleep itself. RunBackup probably already reports errors from its callee, but that needs a look. The UI test that clicks btnBackupCompDb should now expect a single "Backup Complete" box with no "Write fault" box before it.